The portable backup code can only read backups, never write them. Decryption of the backup format exists, but nothing in the class produces a file it will accept, so creating a backup that can later be restored is not possible without hand-building the header. I want a way to encrypt a backup with a user-chosen password that yields exactly the format decryption expects. It should apply the same password and size rules, and use a new random salt and nonce for every backup.

Right now PortableBackupCipher has the shared constants (MaxPlainBytes, Iterations, HeaderSize of 40, Overhead of HeaderSize plus 16), the strict UTF-8 password check in ValidatePassword, and a Decrypt whose documentation says it checks size, magic, iteration count and stored length before key derivation, passes the whole header as associated data, and zeroes the key. There is no inverse, so no code path creates a backup in this format.

I'll write the inverse rather than invent a second layout. It validates the password first, and it rejects an empty plaintext or one longer than MaxPlainBytes before it allocates anything. It builds one buffer of plain length plus Overhead. The header is "CFB1", the iteration count little-endian at offset 4, a 16-byte random salt at 8, a 12-byte random nonce at 24, and the plaintext length at 36. The key is derived with PBKDF2-SHA256 into a 32-byte stackalloc span. I then run AesGcm with a 16-byte tag, written right after the header, and the ciphertext after Overhead. The header bytes go in as associated data, matching what Decrypt says it authenticates. The key is zeroed in a finally block. I should still check that Decrypt reads exactly these offsets, probably it does, since the doc comment describes the same fields. Writing the header before encrypting matters, because it is the associated data.

Tests should round-trip several sizes, including 1 byte. They should confirm that empty and over-limit inputs and bad passwords throw ArgumentException. Two encryptions of the same input should differ. Flipping any header, tag or ciphertext byte should make Decrypt fail, and a wrong password should fail too.